Adding the same cloud data to a project twice duplicates what is already there: the design ends up holding its room more than once. Importing into a project that already has the data should add only what is missing, so repeated syncs leave one copy of each room.

As I understand the current behaviour, BuildProjectFromCloud probably takes everything in the cloud info and adds it to the project's layout designer data, matched by design Guid, without checking whether those entities already exist. A second import therefore adds a second Room to the same design. Deduplicating the import's result afterwards would hide the bug rather than fix it. So I want the import itself to recognise that the room is already present and skip it. How it should recognise existing entities, whether by the cloud ids or by what the designer ID manager has already allocated, still needs a look in that code.

The test has to reproduce the real state. A project opened from a file has InitializeDesignerIDMgr called, so the test calls it before importing, since id allocation may decide whether the room is seen as already present. It then imports the same SmallProject info twice. It finds the design whose Guid equals info.Designs[0].Id using Single, which also fails if the design itself was duplicated. Finally it asserts that the design's EntMgr holds exactly one Room.